When Beltaro Promo is active and a condition is removed, an order whose service type (TipoServicoOS) is null or empty makes the removal path fail on its first-character check. It should be handled like a type "E" order, matching how AlteraValoresBeltaroPromo already defaults a missing type. That way the removal is still reported and the record updated instead of crashing.

Right now, inside the `beltaroPromoAtivo` branch, the code reads `model.TipoServicoOS[0]` and checks for 'E' or 'B'. The comment there notes that, unlike AlteraValoresBeltaroPromo, a missing type is not defaulted to "E". So a null TipoServicoOS probably throws a null reference exception, and an empty one throws an index-out-of-range exception. The removal never gets reported in either case. The wanted behaviour is the same default AlteraValoresBeltaroPromo uses, so I'm adding a `string.IsNullOrEmpty` short-circuit at the front of the condition. That keeps the existing 'E'/'B' first-character comparisons untouched. I'd rather not assign "E" into the model, because that would change the data sent downstream and affect the caller's object.

Because a null type now reaches the two calls that build requests, `model.TipoServicoOS.ToString()` would throw there as well. Both calls switch to the null-conditional form, so a null is passed through as null. An empty string still passes through as empty. I also rewrite the comment to describe the new default. Tests should cover four cases: null, empty, "B", and a non-matching type such as "X". With null or empty, the removal is reported and the update call receives a null or empty TipoServicoOS without throwing. With "X", nothing is called.